The alarm cmdlet source file no longer compiles because the names BaseCmdlet and CmdletWorker are now ambiguous: more than one imported namespace supplies a type with each name. It needs to build again with the same base class and worker it had before, without changing cmdlet behaviour.

This file imports EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and probably gets a second BaseCmdlet and CmdletWorker from the ViCore Util10Ps.BaseCmdlet namespace. So plain references to either name hit an ambiguity error. I can't drop either namespace import, because the file probably still needs other types from both. Fully qualifying every use in the body would scatter long names through the class. A file-level alias for each name settles it in one place. Here the cmdlet should derive from the ViCore BaseCmdlet, and the worker type it uses is the Sdk CmdletWorker.

That is not the same pairing everywhere. Several sibling alarm files need the ViCore CmdletWorker instead, so I pick each file's aliases from what that file actually uses, not from one rule. The host, storage and permission cmdlet files have the same clash and need matching aliases. One of the alarm files also needs VIObjectCoreInterop spelled out in a ConvertToVersion call, since its alias now points at the Sdk interop. The test that matters is that the whole project compiles. I should also check that the alarm cmdlets still resolve to the same base class and worker behaviour at runtime.